Model equality in the vSphere bindings ignores content in unknown JSON fields. Two objects deserialized from identical JSON with extra properties compare unequal, because extra fields are only checked by reference. Equals and GetHashCode should compare those fields by content across all model classes.

Right now Equals compares AdditionalProperties with ==, which is reference equality. The existing comment even admits it only holds when both sides have no unknown fields, or when one instance is compared with itself. GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference-based. So equal-looking objects carrying the same extra fields never compare equal, and they land in different hash buckets. The backing store is _jsonExtensionData, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. Writing a hand-rolled dictionary comparison would be more work and would still leave nested values compared by reference.

The stale comment goes. I am leaving the null guard on AdditionalProperties in GetHashCode as it is, but I need to confirm it still matches how _jsonExtensionData can be null. The same edit applies to every model class with this pattern. A test should deserialize identical JSON with nested unknown fields twice and assert Equals is true and the hashes match. It should also check that different extra values compare unequal.